In the MenuEvents reclaim handler, the local counter named `Encounter` is misleading. It reads like a game encounter and breaks the lowerCamelCase convention for locals. It only counts matching Reclaim entries, so it should get a name that says that, with no change in behaviour.

The method reports the achievement, then walks PlayerProgression.Reclaims. For every entry whose AchievementType equals the achievement's type, it bumps a local counter and increments reclaim.Level. If no entry matched, it appends a new Reclaim with Level 1. The counter is called `Encounter`, capitalised like a type or property, and the name suggests a gameplay concept. In fact it holds the number of matching entries, and its only use is the zero check that decides whether to add a first entry. I'm renaming it to `matchCount` so both its role and the local naming style are clear.

This is purely a rename inside one method. The loop body, the increment, the `== 0` condition and the new entry with Level 1 all keep their current form. I could turn the counter into a bool, since only zero versus non-zero matters, but that changes more than the naming issue calls for. Nothing outside the method references the local. Existing behaviour tests should be enough: reclaiming a new type adds one entry at Level 1, and reclaiming an existing type increments each matching entry.